On the settings screen's type list, the built-in custody types "عهده" and "إرجاع عهده" can currently be opened for editing or deleted like any other type. They should be protected so that both actions are refused with an explanatory message, because custody handling depends on these types existing unchanged.

In props, Button25_Click only checks that sa_e has text and that something is selected in ListAspap, then opens the aspap form in "edit" mode. Button24_Click only checks sa_e before asking for confirmation and deleting. Neither looks at the type's main category, which is in the third column, SubItems(2). So nothing stands between the user and changing or removing the two custody types.

For edit, I add a branch that checks the selected item's SubItems(2) against both names and shows a message ending in "لا يمكن التعديل عليه", so aspap never opens. Delete is keyed on sa_e rather than on the selection. For that reason I scan ListAspap for any item whose Text equals sa_e.Text and whose SubItems(2) is one of the custody names, then show a message ending in "لا يمكن حذفه". The confirmation prompt is never reached in that case. The test goes through NavigationPage6 and sets Ui.Answer to Yes, so that a confirmation, if one were reached, would go ahead with the delete. For each custody type it selects the row, clicks Button25 and checks the message and that aspap is not visible. It then clicks Button24 and checks the delete message. Finally it asserts that the aspap table still holds both rows.